The language ID sent to the backend is written as bare literals, 1 for Vietnamese and 2 otherwise, in many view models. Readers cannot tell what those numbers mean, and the copies can drift apart. The mapping should read as named language values and stay consistent everywhere.

In the maintenance detail view model, the language argument to GetMaintenanceDetail is worked out inline: Settings.CurrentLanguage == CultureCountry.Vietnamese gives 1, and anything else gives 2. A comment says it matches the select screen. The same ternary appears in the service-type list, maintenance history, issue lists and details, expenses, KPI, paper history and support detail calls. Only two of those calls carry a comment that explains the numbers. I want the values named in a single place. EnumCultureInfo in BriviRel.Entities.Enums is the natural choice. Its members need to be Vietnamese = 1 and English = 2, and that still needs checking.

I keep the ternary and cast the chosen enum member to int, because the service methods and request DTOs take an int. A shared helper would also work, but I'm keeping this to naming the constants. Every language that is not Vietnamese still maps to English, so behaviour stays the same. The using directive has to be added in every file that changes. A test should check that Vietnamese gives 1 and every other CultureCountry gives 2.